CachedTextDrawable exposes its text styling through a property called Font. The field behind it holds a TextStyle, not a font, and the text drawables already carry a separate font id. The name misleads anyone reading the draw calls. Rename the public property to Style, which is how subclasses and callers must refer to it, and update every use so nothing else changes in behaviour.

Today CachedTextDrawable stores style.Font in a TextStyle field called m_font and exposes it through a Font property. The draw path passes that value to renderer.DrawTextLayout next to m_fontId, so the call takes two "font" things that are different concepts. The property is typed as TextStyle and the argument slot it fills is a style. I'll rename the field to m_style and the property to Style. The simpler choice would be to leave the name and add a comment, but the confusion sits at every call site, so renaming is the real fix. The assignment stays style.Font, because that member belongs to the source style object and is not mine to rename here.

Because Font is public, every consumer breaks at compile time. AnimatedCachedText and RadioButton both pass Font into DrawTextLayout and need to switch to Style. Other subclasses or setters probably use it too and still need a search. Behaviour should be identical, so the check is that everything builds and the rendered text looks the same.